The tubing-system code no longer builds against the current Belnedex drawing library and shared model module. The inherited base class, the undo action names, the shape type used for accessory fittings, and the object-type enum qualification have all changed. The piping edits still have to behave as before: moving a flow selector, cutting tubes at fittings, splitting crossing tubes, and removing duplicate or collinear vertices must all stay undoable, and solenoid valves, risers and similar fittings on the accessories layer must still be found. The file should use the current names consistently, as the other tubing-system files do.

Right now `TubingSystem` inherits from the fully qualified `ACET.SystemDrawing.Model.DocumentDataCountKeyObjectItemBase(Of TubingSystems, TubingSystem)`. Its undo calls pass `SdoUndoActionTypes.Modify`. The fitting searches compare shapes against `SdoShapeTypes.Round`, and the object-type checks spell out `GlobalModule.ObjectTypeKeys`. The other partial files of the same class are moving to the unqualified `DocumentDataCountKeyObjectItemBase`, and all the partials must agree on one base type. So this file has to follow or the class won't compile.

For undo, the sibling files map every in-place change to `SdoUndoActionTypes.Edit`: the old `ResizeShape` and `sdoUndoActionUpdate` both become `Edit`, creation becomes `Add`, and deletion becomes `Delete`. Every `Modify` here records a shape's state before its vertices change. That covers both pipes in the flow-selector moves and the single polyline in the duplicate and collinear vertex cleanup. So `Edit` is the right replacement in all of them. I want to keep the order intact: both `AddShape` calls must still come before any vertex is touched, so a move still undoes as one step. The `False, False` arguments stay as they are.

The shape-type check matters more than the enum renames. `Round` is used in two places. One is the scan that finds a 分岐管-type fitting on the active floor's accessories layer before cutting. The other is the `SearchSdoShapeEx` lookup at a crossing point, which decides whether a 電磁弁, レデューサー, PMVキット, 立ち管 or シャットオフバルブ sits there and so keeps separate tubes on each side. These fittings are probably placed as image shapes in the current library, so both checks move to `SdoShapeTypes.イメージ`. I don't want to drop the shape-type filter and rely on the layer and tag alone. The layer check is fine, but the filter keeps a stray non-image shape on that layer from being read as a fitting, and `SearchSdoShapeEx` expects a type anyway. The other files show the renames are meant to be direct one-to-one replacements, not a loosening of the checks.

For `ObjectTypeKeys`, `GlobalModule` is a `Public Module`, so its members resolve without the module prefix. The riser code already writes `ObjectTypeKeys.立ち管` unqualified. It is probably simplest and most robust to drop the `GlobalModule.` qualifier on the enum while keeping `GlobalModule.GetObjectType` as it is. The comparisons in the overlap check (both tags must be 配管) and the declared type of `otyp` should both change. I still need to confirm where `ObjectTypeKeys` is declared now, so the unqualified name resolves to exactly one type. The Japanese enum members themselves do not change.

Other files need the same treatment. The riser partial needs its `ゾーン`→`領域` and undo renames. The polyline split code needs `ポリライン`, `Edit` and `Add`. I should also look for any other leftover `Round` or `Modify` uses across the project once this file compiles. The `Imports Belnedex` at the top stays. The remaining `DrawingObjects.` prefixes resolve through it.

A test should move a flow selector and undo once, then check that both pipes come back to their original vertices. It should cut a refrigerant tube that crosses a solenoid valve or riser image on the accessories layer and check that the tubes stay split on each side of the fitting. It should also check that removing a repeated vertex, or the middle vertex of three collinear points (for example (0,0),(3,0),(5,0) becoming (0,0),(5,0)), can be undone. Finally, crossing 配管 tubes should still go through `CheckTubeOverlap`, while pairs involving a decoration line are not.